The database update routines that create calendar entry types write status identifiers such as "APPROVAL" and "APPLICATION" as hand-typed strings. A typo or a renamed status would not be caught at build time and could quietly store a wrong default status. The routines should use the application's shared calendar status definition, and the stored values must stay exactly as they are today.

In this update routine I build a new calendar entry type in two places. I set newEntry.DefaultStatus by passing the literal "APPROVAL" to the CalendarEntryChange constructor. I also build an INSERT statement whose last value, defaultStatus, is the literal 'APPLICATION'. The same pattern appears in the overtime migration code, where the insert embeds '{"APPLICATION"}'. Both values are magic strings that the compiler cannot check. I want to refer to the typed status values instead, CalendarEntryStatus.APPROVAL and CalendarEntryStatus.APPLICATION, and the other migration file gets the same treatment.

The main point to keep right is that the generated SQL text must not change. In the interpolated string, CalendarEntryStatus.APPLICATION has to render as APPLICATION inside the quotes. That holds if the member name matches the database key, which I still need to confirm. The CalendarEntryChange constructor also has to accept the typed value and give the same result the string version gave. A test should check two things: the inserted row's defaultStatus is still 'APPLICATION', and the new entry's DefaultStatus still represents approval.